Several text and look operations on the titler object silently ignore some of their arguments. InsertText drops the look and the kerning. GetWordWrapText returns the plain, unwrapped text. CreateTextFont ignores the request to add a new layer. DuplicateLook creates a fresh look rather than copying the given one. ApplyLookToSelected only sets the current look and ignores the reset flag. Callers that depend on these parameters get wrong results without any warning. Each of these methods should do what its name and its parameters say, by passing the caller's intent through to the titler engine.

Right now these wrapper methods forward to Module1 calls that are narrower than their own signatures. TextLayer_InsertText passes Text, FontId, DeleteExisting and DeleteSelected to TitlerInsertText, but LookId and Kerning never reach it. TextLayer_GetWordWrapText just returns TextLayer_GetText, and a comment says no line is wrapped. CreateTextFont with IsAddNewLayer leaves that flag out, with a comment that the scene keeps no layers. DuplicateLook calls TitlerCreateLook and never uses LookId. ApplyLookToSelected calls TitlerSetCurrentLook and ignores resetLookUsedByUnselected. The cause is the same in every case: the native entry points these methods use cannot take the missing information.

The fix is to route each method to an engine call that takes the full set of arguments. That means TitlerInsertText gains LookId and Kerning, TitlerCreateFont gains IsAddNewLayer, and new TitlerGetWordWrapText, TitlerDuplicateLook and TitlerApplyLookToSelected calls are added. I could instead mimic the behaviour in managed code, for example by setting the current look and then inserting text, or by creating a look and copying its properties. That would copy engine logic into the wrapper and still could not wrap lines without the engine's layout. Those declarations, and the native side behind them, belong in Module1 and whatever it binds to, which still needs a look. Any other callers of the old TitlerInsertText and TitlerCreateFont signatures also need updating. The stale comments go away as well.

Tests should check the following. Inserted text carries the given look and kerning. Word-wrapped text actually contains breaks once a line overflows. CreateTextFont with IsAddNewLayer true adds a layer and with false does not. DuplicateLook returns a new id whose properties match the source look. ApplyLookToSelected changes only the selected objects, and the reset flag controls whether looks on unselected objects are reset. An invalid LookId passed to DuplicateLook is an edge case worth pinning down.